Range checks on configuration settings have no effect on the value returned. When a stored value falls outside the configured minimum and maximum, it still comes back to the caller, even when a default is supplied that should take its place. The check also fails on a null result and on a missing conversion type. Separately, assigning a null child settings list is not rejected, while assigning a valid list onto a settings node that has none yet throws. Out-of-range values should fall back to the default, and the child list guard should reject only null.

Today the value lookup converts the stored value and then calls ValidateRange whenever minValue or maxValue is nonzero, but it ignores the bool that comes back. An out-of-range result is kept and returned, and the default never applies. ValidateRange also runs when ConvertValue gave back null, and the string branch would then cast and take Length on null. The method switches on conversionType.FullName, so a null conversionType fails before any branch is reached. I plan to guard on result != null, treat a false return as a rejection by setting result to null, and let the existing "result == null && defaultValue != null" block supply the default. That reuses the fallback path that already handles missing and unconvertible values, which is simpler than building a second default path. When no default exists, result stays null. ValidateRange receives defaultExists and probably reports or throws according to it, and I still need to check that. For a null conversionType I'll treat the value as a string, which probably matches how ConvertValue handles a missing type, and that needs a look too.

The ChildList setter checks this.childList instead of value. It therefore throws exactly when a first list is being attached, and it lets a null value through. Checking value fixes both problems.

Tests should cover: a numeric value above maxValue with a default returns the default; a string shorter than minValue falls back; an in-range value is kept; a null conversion still yields the default without error; setting ChildList on a fresh node succeeds and setting it to null throws.